The mod puts a save's drone purchase counts back after the game resets them. Today it does this only once per save per game session. If I buy a drone in save s9 and load s9 again, the count stays missing and the drone is treated as never purchased. Reloading the same save after a purchase loses the count the same way. The saved count should come back every time its save is loaded, because purchase state must survive ordinary reloads.

The purchase keeper tracks keys of the form "file|field|drone". When a count drops to 0 after it was seen present, the code reads that as a switch to another save. It drops the key from `saved`, marks it dirty, and skips it. For the other drops, restore happens once and `restoredFor` is never cleared. So a second load of the same save restores nothing, and reloading right after a purchase even wipes the stored count. But the key already holds the save's name. If that key goes from present to 0, the save it names was reloaded. It was not a switch. Loading another save changes the file part and so produces different keys.

The fix is in the `seenPresent` branch. I remove the key from `seenPresent` and from `restoredFor`, then fall through to the restore path instead of continuing. I no longer delete the stored value there. The restore path still adds to `restoredFor` before the lookup, so while the count stays at 0 and nothing was saved, each tick does not retry. Only a fresh present→0 drop rearms it. A restored key goes into `seenPresent`, so a later reload restores it again. I considered clearing `restoredFor` on some load hook, but the drop signal is already here and needs no outside event. The comments on `restoredFor` and the branches need updating to say "once per load".

Tests should check three cases. Buying in s5 and reloading s5 gives back count 1. Loading s6 after that still shows no entry. Loading s9 twice, with another save in between, restores Lucky Drone x2 both times, so two "restored" log lines appear instead of one.